Print Reports does not print a strategy's Performance Summary. The report's data comes from trades stored by an analysis, and no analysis stores them today. A user can create a strategy in the To-Do list, add symbols and use the profile's daily time frame, and the report for that strategy still comes out empty. Print Reports should produce the data it needs, so the printed summary shows the strategy's real trades on the profile's symbols, split into all, long and short trades. The report is useless until it reflects trades that actually happened.

Right now the vote line report handler, moReportingEngine_GenerateVotingLineReportDB, gets the strategy names from goVote and the analyze settings from goProfile for the requested periodicity and compression. It then initializes a CPerformanceSummary from them. Its own summary says it prints nothing when the analysis stored no trades. Nothing ever asks an analysis to keep its orders for the reports, so that empty case is the one that always happens.

The cleanest fix is for the handler to make its own data before it builds the summary. It sets goProfile.EnableDataForReports, then walks FocusListSymbols() and requests an analysis of each symbol at the report's periodicity and compression through CmdRequestAddSymbolToAnalyzeEx with enuSymbolAnalyze. After that it clears the flag, and the rest of the handler carries on unchanged. I could turn the flag on for every analysis instead, but then ordinary analysis would pay for storing trades nobody asked for. Scoping it to the report request keeps the cost where the need is. Clearing it right away matters, because otherwise later background analyses would keep storing orders.

One thing I need to check is whether a bulk-priority request runs its analysis before the call returns. If it only queues the work, the summary could initialize before any trades exist. The test will show this, since it reads actual trade counts from the printed file. I also need to confirm that each FocusListSymbols entry really holds symbol, country, exchange and type in that order, because the handler casts them that way.

The test should build everything through the UI the way a user would. It makes a new profile, opens the To-Do list and creates a strategy from the New dialog. In the system editor it adds Dual MA and removes row 0, leaving Dual MA alone. Then it confirms, writes synthetic daily bars for two symbols, saves the daily time frame, adds the symbols and reopens the profile. The bars are built so the outcome can be worked out by hand. RPA is flat at 100 and then rises 2 a bar from bar 200 to 120, which should give one long trade. RPB is flat at 50 and then falls 1 a bar from bar 100 to 40, which should give one short trade. Under the Classic template's exit, each trade leaves at the close two bars after the next pivot, so both should win in 10 bars.

The test deletes the report file before calling mnuPrintReportsClick, so the file existing afterwards proves a fresh print, and it includes the log in the failure message. For each of "All Trades", "Long Trades" and "Short Trades" it finds the "Dual Report" row under that section heading and splits off the numbers. It then checks the trade counts, a 100.00 win rate, the percentage returns and 10.00 bars, followed by a zero block. The long return is (120-102)/102 and the short is (49-40)/49, and "All Trades" uses their mean. I format the expected numbers with ToString("N2") so the comparison follows the machine's culture rather than a hard-coded decimal separator.

The test also needs System.Windows.Forms imported for the controls it drives. It reuses the existing helpers WithDialog, EditSystems, Member, WriteDailyBars, SaveDailyTimeframe and PrintedReport. The thing it must pin down is that the printed rows hold real trades. The old handler would have printed nothing for this strategy, so real trades in the file show the analysis ran with its orders kept before the summary read them.